The Excel proxy class is hard to read and review. Its queue handlers and cell readers pass each value through throwaway `dynamic` locals with names like `cell1`, `cell2`, `fct` and `cond` before storing it in the typed variable that is actually used. They also cast the worksheet to `_Worksheet` just to build a range. The exception handler keeps an alias named after one error code and then checks other codes against it. The retry counter for converting a range to a `RangePointer` is named as if it converted cells. I want this tidied up with no change in behaviour, so later fixes are easier to make safely.

Almost every handler that touches a cell follows the same pattern. It indexes `worksheet.Cells[row, column]`, stores the result in a `dynamic` local such as `cell` or `cell1`, and copies that into the `Range` variable declared in the outer scope, like `rng`, `topLeftCell`, `upperLeft` or `range`, which the finally block releases. Range construction is written as `((_Worksheet)worksheet).Range[a, b]`. The format-condition handlers put the result of `FormatConditions.Add` into `fct` or `cond` before assigning it to `fc` or `condition`. The active-sheet check routes `_myApplication.ActiveSheet` through a `dynamic actvsheet` first. None of these intermediates is used again, so they only add noise and extra names to track.

My fix is to assign directly. I write `rng = worksheet.Cells[...]` and `fc = newRange.FormatConditions.Add(...)`, and I drop the `_Worksheet` cast so the call reads `worksheet.Range[...]` or `rng.Worksheet.Range[...]`. Both still go through the same COM member, so I expect no runtime difference. Keeping the outer-scope variables matters, because the finally blocks release them. Folding the calls into one expression would leave no variable to release, so I assign to the same names as before. I am assuming the indexer and `Add` return `dynamic` under the embedded interop types, so that the implicit conversion to `Range` or `FormatCondition` still compiles. The compiler will confirm that. I also expect `Range` to resolve without ambiguity on `Worksheet`, since the ambiguity the cast usually works around involves event names, not `Range`. That is probably true, but a build will settle it.

In the exception handler, `externalException2147417846` is just a copy of `externalException`. The name misleads, because the same variable is also compared against `-2146777998` and logged in the dequeue warning. I replace it with the original variable. The comparisons, the `disabledColorsAutofit` branch and the warning text all stay as they are.

I rename `_retriesConvertToCellPointer` to `_retriesConvertToRangePointer`, because it guards `ConvertToRangePointer`. Its field declaration, its reset on success, its increment in the `COMException` catch, the "Retries left" calculation against 31, the `> 30` limit and the reset before throwing `UnableToGetCellPointerException` all have to move together. The retry semantics stay the same: up to 31 attempts, 10 ms apart, and only `COMException` is retried. The nearby callers get similar small clarity renames, such as `oldFormulaText` becoming `currentFormulaText` where it holds the formula read now, the contract-picker cell variables getting names for what they hold, and some single-use temporaries getting inlined.

I leave one spot as it is: the range `GetValues` still declares `dynamic upperLeft` and `dynamic bottomRight`, because there they are the real locals and not copies. I only remove that method's `_Worksheet` cast. I also leave the comments on offsets and retries unchanged, because the logic they describe does not change.

No test should see a difference, so the existing behaviour is what the tests should lock down. The conversion to `RangePointer` should still give up after the 31st `COMException` and throw `UnableToGetCellPointerException`, and a success should reset the counter. The offset highlight from A1 with 2 rows and 1 column should still cover A1:B3. Blink should still skip cells that already have a condition. External errors `-2147417846` and `-2146777998` should still not dequeue, and other codes should. A clean build, plus a manual run of writes, highlights and autofit in Excel, would cover what unit tests cannot reach through COM.